Two pickup problems need fixing, with tests that hold them in place. First, touching a double-points item again while double points are already on charges the player a second time, when it should do nothing. Second, if a wall's row is destroyed while its knock-away flight is still running, the game logs exceptions during the rest of the run. Neither should happen.

In the snake event manager, the DoublePoint case only checks IsEnoughMoney before charging and playing the sound. So a second touch while the effect is active pays again. I'll return early when IsDoublePoint is already set. For the flying wall, the end-of-flight and per-tick callbacks guard on gameObject and transform. Once the component is destroyed, reading those properties probably throws instead of returning null. Checking the component itself with `this` uses the destroyed-object test on what was actually destroyed, and it is simpler than stopping the countdown from outside.

In the pickup tests, the double-points case sets coins to 50, touches the item again, and asserts the coins stay at 50. The flow then goes on to the next pickup as before. In the invincible/shield scenario, I count LogType.Exception messages through Application.logMessageReceived. I destroy walls[0]'s object right after hitting it, so its flight ends with no object, and I assert zero exceptions next to the existing shake and distance checks.